Our test suite has no coverage for teleports. A player standing in a teleport's trigger area who presses Up should end up at the teleport's destination point, and the camera should move to its paired camera point. Nothing checks that this works today, so a regression in teleporting the player and camera together could go unnoticed. I want a gameplay test that locks this in.

The test class already starts levels through StartLevel with a setup callback, places a camera with Camera(), steps the engine frame by frame via Host.PlayControllers and Engine.Step, and reads guy and cam positions. That is enough to drive a teleport scenario end to end. TeleBetweenPoints exposes a trigger with size and position, a guyTeleportPosition, a cameraTeleportPosition, an activeTeleportKeyUp switch and a fade Animator. I'll build one in the setup callback and put the trigger at x 0 with a small vertical offset so the player's spawn is inside it. I'll give the fade an Animator on the same object because the component probably drives a fade before it moves anything, and a null animator would likely throw. I'll also add a using for Calretro.Game.Units.Teleports.

I'll hold Up and run a fixed 30 frames rather than one step, because the teleport may wait on the key-up path or a fade delay. Thirty frames is a guess for covering that, so it needs confirming when the test runs. The assertions pin the outcome. The guy's x should be about 15 and the camera's x should be about 15, each checked to one decimal place. I'm checking only x so the test doesn't depend on gravity or camera zone limits shifting y after arrival.